When the map-feature search returns every result in one unpaged response, the reported paging is wrong. The page count is set to the number of items, so with two features it says two pages, and clients may think a next page exists. It should report one page, or zero when nothing matches.

The constructor in the bulk DTO that takes the whole data set as one page sets Items from PageData and PageIndex to 0. It then sets PageCount to PageData.Count() and copies that into TotalCount. So the item count ends up in PageCount, which is the wrong field. TotalCount happens to be right, but pageCount grows with the results. hasNextPage is probably derived from PageIndex and PageCount, so it can also say true when there is nothing more to fetch. The fix is to set TotalCount from the count and set PageCount to 1 when TotalCount is above zero, otherwise 0. That keeps the empty case at zero pages and avoids a made-up single empty page.

In the facility jobs test I will post a FeatureSearchParameters with only ProjectId to /api/mapfeatures/search and check three things: two items, pageCount 1, hasNextPage false. I need to confirm that hasNextPage actually comes from PageCount.